The ISMCTS constructors take a parameter called explorationChance, but the value is not a probability: it is stored as the exploration factor used in the UCT score. The misleading name shows up in IntelliSense and in named-argument calls, and it invites callers to treat it as a value between 0 and 1. The private step that pushes results back up the tree is also spelled "Backpropogate", both as a method name and in a comment. The parameter should be named for what it actually is, and the spelling should be fixed, with no change in behaviour.

Right now all three ISMCTS constructors accept explorationChance with a default of 0.7. The two convenience overloads pass it down to the full constructor, and the full constructor assigns it to the explorationFactor field. That field is the exploration weight in UCT, so calling it a "chance" misdescribes it. The fix is to name the parameter explorationFactor in all three constructors. In the full constructor the parameter then shadows the field, so the assignment has to become this.explorationFactor = explorationFactor. Without the this. qualifier it would be a self-assignment that compiles and silently leaves the field at zero. That is the one real hazard in this change, and it is the thing I need to get right.

I could have renamed the field instead, or picked a different parameter name to avoid the shadowing. But the file already uses this.timeLimit = timeLimit for the same pattern. Matching the field name keeps the public name consistent with the concept, so I follow that convention. The defaults stay at 0.7, and the parameter order and types are unchanged, so positional callers are unaffected. Callers that pass the argument by name as explorationChance will stop compiling, because the parameter name is public API. Other projects in the solution still need a check for named-argument uses.

Backpropogate is private and is called only from the main loop in this file. Renaming it to Backpropagate and fixing the comment in Run is a purely local change. The root-node convention described in that comment stays as it is: player -1 means the root's update is skipped. A test worth adding would construct ISMCTS with a non-default exploration factor, passed by name, and check that selection behaviour or the UCT scores reported through OnVisitNode reflect that value rather than zero. This guards against the shadowing mistake.